The search replacement query for the payables financial movement lookup returns every matching row, ignoring the requested skip and take. It also has no stable order. Paged screens therefore show wrong or unstable pages. Results should come back ordered consistently and limited to the requested page.

Right now the method builds the query through FinMovimentacaoFinanceiraPagar.OnSearchingReplacement with the query expression, which defaults to "true" when empty. It then applies an identity Select and returns the query without executing it. The comment says outright that skip and take are not applied here. A caller asking for a page gets the whole set, in whatever order the database picks. I add Skip(skip).Take(take). Paging without an ordering is nondeterministic, and LINQ providers such as Entity Framework usually refuse or warn on Skip over an unordered query. So I first order by the view's composite key: IdDocumento, then IdMovimento, then LxTipo. That gives a total order, so pages don't overlap or skip rows. I also update the comment.

I need to check whether any caller already applies skip and take to this result. If one does, paging would be applied twice and the callers need adjusting. A test should ask for two consecutive pages over more rows than one page holds. It should assert that each page has at most take rows, that the pages don't overlap, and that rows follow the key order.